The weapon controller still writes every prefab spawn in the old style, casting the result of Instantiate with "as GameObject" even though the prefabs are probably already declared as GameObject. These casts add noise and hide the real types. If a prefab were ever the wrong type, the cast would quietly give null and fail later, instead of failing when the code is built. The muzzle flash, shell capsule, impact particle and physics projectile spawns should read cleanly and be typed at compile time, with gameplay unchanged. The inventory script is getting the same tidy-up.

Right now the controller spawns objects in five places: the muzzle flash, the ejected capsule, the energy impact particle, and the physics projectile in two firing paths. Each call passes a prefab, a position and a rotation to Instantiate and then applies "as GameObject" to the result. The resulting GameObject is then used directly. The muzzle flash is parented to MuzzleFlashPosition through TPSA_Utils.SetParentToObject. The capsule gets its ejection push. The impact particle is parented to hit.transform and returned. The projectiles have TPSA_PhysicsFireObject fetched so they can be given their DamageInformation.

The casts are probably left over from the non-generic Object-returning Instantiate. Unity's generic overload returns the same type as the argument it is given. So if MuzzleFlash, Capsule, PhysicsFireObject and the particle parameter are declared as GameObject, the call already returns a GameObject and the "as" does nothing. The cast also has a real cost beyond clutter. If the declared type were ever wider, it would turn a type mismatch into a null at runtime. That null would only surface later, as a NullReferenceException on SetParentToObject, on transform.parent or on GetComponent.

I'll just drop the casts and let the generic overload carry the type. I won't switch these to some other pattern, such as spawning via a component reference, because that would change serialized field types and prefab wiring for no gain. The position and rotation arguments stay as they are: the random roll on the muzzle flash, the 0.2 upward offset with Random.rotation for the capsule, FromToRotation from the hit normal for the particle, and PhysicsFireObjectPosition for the projectiles. Only the cast goes, so runtime behaviour should be identical.

The main edge case is the declared type of each prefab source. Before relying on this I need to check the weapon data class for MuzzleFlash, Capsule and PhysicsFireObject, and the particle parameter's type in the helper around the impact code. If any of them is Object, Transform or another component type, the assignment to GameObject will stop compiling. That is the early failure I want, but it would have to be fixed at the declaration and not by re-adding a cast. The inventory script's SlotPrefab gets the same treatment there. That file also moves to the generic AddComponent and drops the float casts on the slot coordinates, so both files end up in the same style.

Testing here is mostly about proving that nothing changed. The project has to compile, which confirms every prefab field is typed as GameObject. In play mode, firing should still spawn a muzzle flash that follows the muzzle. A capsule should still eject with its push. An impact particle should still parent to whatever was hit. Both physics firing paths should still produce a projectile whose TPSA_PhysicsFireObject receives DamageInformation. The inventory grids should still lay out their slots in the same positions.